The enchant picker is written against list options that the virtual list does not offer: a focus reset on refresh and a non-instant scroll. The picker should work with the list as it is, so clearing or toggling enchants redraws the checkboxes and each new filter starts from the top.

EnchantPicker redraws its rows with _list.Refresh(resetFocus: true) after clearing the spec, after adding a pick, and in the third handler. VList.Refresh takes only updateBar, so resetFocus names nothing. The filter path calls _list.ScrollTo(0, instant: false), and that instant option probably does not exist on VList either. I could add those parameters to VList, but nothing in its Refresh deals with focus, and the picker does not need it. Refresh with its defaults already rebinds every frame, which is all the checkboxes need to match _spec. So I'll call Refresh() and ScrollTo(0) with no extra arguments.

VList.Refresh is also getting a relayout parameter for callers that only want a rebind. It defaults to true, so the picker still gets a full relayout plus the bar update, as it does today. In the empty case, SetCount(0) followed by ScrollTo(0) should still be harmless, but that needs a check. A test should confirm that after clearing, every visible checkbox shows unchecked, and that after a filter change the first visible row is index 0.